The heading detector in the academic paper assistant flags too many ordinary lines as headings. Body text that begins with a number run straight into words, such as "2023年" or "3组实验", is treated as a numbered chapter heading. Short lines that merely contain a special keyword like "Title" or "Received" anywhere also count as headings. Only real headings should be recognised, so the document structure comes out right.

There are two false-positive sources in the heading logic. The first pattern in HeadingPatterns, meant for "1 绪论", allows zero or more whitespace or ideographic spaces between the number and the title text. So any line that starts with digits immediately followed by Chinese or Latin letters matches, which catches plenty of body sentences. Requiring at least one separator keeps "1 绪论" and "1\u3000绪论" matching and drops "2023年…". The negative lookahead on the dot stays, so "1.1" is still left to the dotted patterns. The second source is the SpecialHeadingKeywords loop, which uses Contains. Its own comment admits that any line of up to 60 characters containing "Title" or "Received" passes. Real special headings like "附录A" or "Acknowledgements" begin with the keyword, so I check StartsWith on the trimmed line with ordinal comparison. That is looser than a whole-line equality check, which would break "附录A".

Edge cases to pin in tests: "1 绪论" and "1\u3000绪论" still match, while "3组实验结果" does not. "附录A" and "Acknowledgements" still count as headings. A sentence that mentions a keyword mid-line no longer does. Casing still has to match exactly, so the keyword list probably needs a look for case variants.